The method that works out the next activity compares the navigation context's mode against NavigationMode.GuidedSession and NavigationMode.FreeSession. The mode values are named Guided and Free, so these references no longer line up and the project does not build. The goal is for guided and free sessions to keep advancing to their next activity, with other modes still returning null.

Today the method checks navigationContext.Mode against GuidedSession and FreeSession. The guided branch casts the context to NavigationContextGuided with "as" and asks for the next activity for the current UserContext.UserId. The free branch does the same work but returns null once the instances run out. Every other mode, such as link or library, falls through to null. The only thing that is wrong is the two member names. The members the code refers to are now called Guided and Free, probably to match names used elsewhere, like the free-mode resources. Adding aliases back into the enum would keep two names for one mode, so I would rather point the code at the current names.

The branch logic, the casts and the null results do not change. I also need to fix the closing comment that lists the modes. I should search the rest of the project for any other uses of the old members, since they likely need the same rename. A test should check three things: a guided context reaches the guided path, a free context still returns null past its last instance, and any other mode returns null.